The DataMatrix encoder exposes a public property spelled StucturedAppendID. It is missing an "r", unlike its siblings StructuredAppend, StructuredAppendPos and StructuredAppendTotal. Callers and the control's StructuredAppendID wrapper must use the misspelling. The property should be spelled StructuredAppendID, matching the rest of the family and the control property. Stray doubled blank lines around Render should also be cleaned up.

The encoder class keeps the structured-append settings in fields: m_bStructuredAppend, m_nAppendPos, m_nAppendTotal and m_nAppendID. Each has a property whose setter calls Changed(). Only the ID property is misspelled, StucturedAppendID. The control class already exposes a correctly spelled StructuredAppendID and forwards to m_Matrix.StucturedAppendID in its getter, in the equality check and in the assignment.

I am renaming the encoder property outright and leaving no obsolete alias. The other structured-append properties already follow the correct pattern, so an alias would keep the typo alive. The rename breaks anyone compiling against the old name, so the three uses in the control's StructuredAppendID must switch to the new spelling. I also need to search the project for other references, probably none.

The getter, setter and Changed() call stay the same. The control's format-change check around the assignment also stays as it is.

While in the file, I am removing doubled blank lines around Render, and doing the same in the two sibling Render implementations. A test should set StructuredAppendID through the control, read it back, and confirm it reaches the encoder.